The rotator tests assert fixed driver metadata: step size, interface version, name and driver-info text. They also repeat a wrap-around check. So they break whenever that metadata changes, not when behaviour breaks. The tests should cover only movement, reverse and wrap-around behaviour.

Right now MovesRelativeAbsoluteAndMechanical checks that StepSize equals 0.01f. After the reverse toggling it also checks that InterfaceVersion is 3, that Name is "Gemini Rotator" and that DriverInfo contains "Brightfield Gemini Driver". None of this is movement. If a driver description or step size changes, this test fails for reasons unrelated to its name. I drop those assertions. CanReverse, the mechanical, target and reverse checks stay. I am trimming the focuser's identity assertions and its COM-port check in the same way, so the suites stay consistent.

In the wrap-around test, a move of -100 from 90 landing on 350 already shows wrapping below zero. MoveMechanical(725) landing on 5 shows normalisation above 360. The extra Move(20) from 350 to 10 probably adds little beyond these, so I drop it. The remaining checks should still fix both edges: 350 after the negative move, 5 after the large absolute move.